Once the editor gains its own namespace whose last segment is `Avalonia`, the view code stops compiling. Wherever a type is written as `Avalonia.Something` inside a `Pelberia.Editor.*` namespace, the name now resolves to the editor's namespace instead of the framework's. The view code needs to build again with its behaviour unchanged, so the new namespace can stay.

`RestoreVerticalScrollDataGridBehavior` lives in `Pelberia.Editor.View.Behaviors`. It registers `VerticalScrollValueProperty` and `MaximumVerticalScrollValueProperty` with `defaultBindingMode: Avalonia.Data.BindingMode.OneWay`. C# resolves that leading `Avalonia` by walking outward through the enclosing namespaces before it reaches the global one. A `Pelberia.Editor.Avalonia` namespace is therefore found first, and it has no `Data.BindingMode`, so the build breaks. Other places have the same shape: `Design.IsDesignMode`, `Thickness`, `GotFocusEventArgs`, and a `using Avalonia;` written inside a namespace block. File-level `using Avalonia.*` directives are not affected, because they resolve from the global namespace.

Renaming the new namespace would dodge the clash but breaks the naming of the host project. Adding a `using Avalonia.Data;` and writing `BindingMode.OneWay` would also work, but prefixing `global::` is the smallest change and stays correct wherever a file sits. It also applies uniformly across the other files. The only check I need is that everything compiles and the default binding mode stays `OneWay` for both properties.